The ground check next to the player can fail when the RaycastAll below the edge hits nothing. It is supposed to treat that as "no ground" rather than fail. Standing on the altar should also set AtLevelExit only when the player first arrives there, not every frame.

In the ground probe, when right equals rightDown, I cast RaycastAll straight down from a point beside the player. I skip the first hit and use the second. The comment already says a single hit counts as no ground, and the check is hitA.Length == 1. When the array comes back empty, that check is false and the code reads hitA[1], which probably throws an index exception. An empty result means there is nothing under that spot, so I want it handled the same as one hit: return an empty RaycastHit2D. I'll change the check to Length <= 1 and update the comment to say "or none". A test should cover zero, one and two or more hits.

In the altar overlap loop, AtLevelExit is set again on every collider and every frame the player overlaps the Altar layer. I'll require !AtLevelExit as well, so it is only set when it isn't already true. That keeps the set to the first arrival. Whether it matters depends on what AtLevelExit drives, which I still need to look at.